The app cannot show Scripture text yet. Asking for a chapter of a project or resource as HTML, turning USFM into HTML, getting a project's font or USFM-marker CSS, clearing the cached HTML of resources, and parsing a reference such as "GEN 1:1" all throw "not implemented (J05)". Applying a project's consultant-notes choice throws the same way. That blocks every text pane. These calls need to work: chapters render in the requested view with their CSS, resource chapters are cached, and references parse in the project's versification. Annotations can stay empty for now.

Today the platform class only stubs out this group of calls, and each stub throws NotImplementedException("J05"). The stubs are GetProjectHtml, ConvertUsfmToHtml, GetProjectLanguagesCSS, GetProjectsUSFMCSS, DeleteResourceCache, ParseVerseRef and ApplyConsultantNotesProjectsStateForProject. Underneath them, the shared data layer is getting the missing pieces: a project's stylesheet and language, an AnnotationSource abstraction, Theme.ReplaceTokens for colour tokens, and the StringBuilder CSS font helpers. With those in place, I can implement the J05 methods for real instead of leaving them as stubs.

For GetProjectHtml, I build a VerseRef from the book and chapter in the project's versification. If the book number is 0 or the chapter is below 1, I throw an ArgumentException naming the book and chapter, so a bad request isn't silently rendered as something else. Next I ask ResourceTransformCacher for a cached copy, and I return it if one is there. Otherwise I convert with ViewUsfmXhtmlConverterWithFallbackFont, using the named view from ScriptureViewSource and the chapter text from scrText.GetText. I pass an empty list of annotation sources, because notes, spelling and derived status belong to later jobs. That means includeAnnotations, includeSpellingAnnotations and hideDerivedStatus have nothing to act on yet, and I'll say so in the doc comment. The view's transform receives pane, readonly and hideFootnoteCallers as extra parameters. The readonly value is true when the caller forces it or when the project settings say it isn't editable. The CSS comes from converter.GetCss at zoom 1.0 with the installed font families, and then I store the HTML and CSS in the cache. The caching decision sits inside ResourceTransformCacher, and it is probably what limits caching to resources. I should check that it really skips editable projects, because otherwise an edited chapter could come back stale.

Font families come from casting FontFileFinder.Default to CrossPlatformFontFileFinder. I fall back to an empty list, so a platform without that finder still gets CSS, just without any @font-face rules. The stylesheets need a known place to load from. SetupParatext will therefore set ScrStylesheet.DefaultStylesheetDirectory to the "paratext" folder under Files. It has to be set early, before any ScrText resolves its DefaultStylesheet.

ConvertUsfmToHtml doesn't get a book argument, so I read the book from a \id line with a regex and use 0 when there is none. GetProjectLanguagesCSS and GetProjectsUSFMCSS hand the work to CSSCreator. For nestId, the other option would be to thread a prefix through CSSCreator. A regex over the finished CSS is smaller. It matches each selector block that follows the start or a closing brace and prefixes every comma-separated selector with "#nestId ". At-rules like @font-face have to stay as they are. One open question: the pattern sees nested blocks such as @media contents badly, so I need to check whether CreateUsfmCss ever emits them.

ParseVerseRef uses the project's versification when ScrTextCollection.Find finds the project, and English otherwise. It catches ArgumentException and returns false with all the out values null. I expect VerseRef's parse errors to be ArgumentException or a subclass of it, but that should be checked. ApplyConsultantNotesProjectsStateForProject becomes a no-op, because no choices can exist until J15. Throwing there would break callers that apply state on every project switch.

Tests should cover these cases:
- A bad book or chapter-0 request throws ArgumentException.
- A second request for a resource chapter comes from the cache and returns the same CSS.
- A readonly project passes readonly=true to the transform.
- ParseVerseRef returns true for "GEN 1:1" and false with nulls for garbage.
- Nested USFM CSS prefixes each selector in a comma list and leaves @font-face untouched.
- ConvertUsfmToHtml works with and without a \id line.